Camera shake is started under two different names across the codebase. Some call sites use `A(...)` and others use `Shake(...)`, and the camera position is read through a getter in some places. Callers should use one clearly named way to start a shake with an intensity and a duration, so the effect is easy to find and use consistently.

In this file the meteor-style blast at `center` ends with `Camera2?.A(12f, 0.55f)`. It passes an intensity and a duration, but the name `A` says nothing about that. Elsewhere, for example in the knockback code and the mass-effect block, the same behaviour is triggered through `Camera2?.Shake(...)`. So readers meet two spellings for one behaviour. I'm settling on a single descriptive name, `StartShake`, on the camera type. Keeping both old names as aliases would leave the inconsistency in place.

The call keeps its arguments, 12f and 0.55f, and keeps its null-conditional, so a missing camera is still skipped. Every other caller of `A` and `Shake` has to move at the same time: the HUD, enemy abilities, caster releases, chain lightning and orb hits. The same goes for reads of `GetPosition()`, which become `Position`. The camera type itself probably still needs a look. A build that fails on any leftover old name is the real check. Beyond that, a test should confirm that starting a shake records the given magnitude and duration.